The generated GetHashCode overrides across the Ebx types all name their running accumulator `num`. The name says nothing about what the value is, which makes these methods harder to read and review. It should get a descriptive name everywhere, and it should be consistent between files. Every computed hash value must stay exactly the same.

In this file, GetHashCode seeds an int with -2128831035. For each field in turn (ReactionType, MinMagnitude, MaxMagnitude, AngleOffset, AngleSpan, HitBodies, StateRef, TimelineRef) it multiplies the running value by 16777619 and XORs in that field's hash. It returns the same combine applied to AddTags. That is an FNV-1-style fold, and the only problem is the accumulator's name, `num`. I'm renaming it to `hash` and touching nothing else. The seed, the prime, the field order and the set of fields stay as they are, so results are identical. Other files carry the same pattern and get the same rename, including ones that wrap the expression in `unchecked` and ones with a single field.

I'm not switching to HashCode.Combine or rewriting the fold in some other shape. Either would change the values that come out. The comments elsewhere say field order affects the result and that the field set must match Equals, so a pure rename is the only low-risk option. The new name is a fresh local, since a member called `hash` would only be shadowed inside the method without changing the meaning. A test could pin GetHashCode for a fixed instance to its current value, confirming nothing changed.